The root-folder setup in the converter is hard to follow. The locals that receive the root folder's data are named a, b and ad, and the tag array is requestedTags3. The strings returned when reconnecting are called errmsg and errdescr, although elsewhere the same outputs are treated as a server name and a session ID. Anyone reading or debugging the retry path has to guess what each value holds. I want the names to say what the values are, and the comments to match them. Behaviour must stay exactly the same.

initRoot asks the connection handler for the root folder's parameters through GetFolderParams("ROOTFOLDERGUID", ...). It passes a fixed tag array and gets back three objects in a, b and ad. If the call throws, it reconnects once through ConnectServer and retries. After that, ad is cast to the rights matrix and b to the attribute matrix used for the name lookup. Nothing tells you that ad holds rights and b holds content. The same goes for the first out value, which is never read here. The other file makes the same call with out ids, out content, out rights, so I can take those names and make both call sites read alike. ConnectServer's two string outputs are labelled errmsg and errdescr, yet the other call sites name them servernameB/sessionIDB and server/sessionID. They are probably the full server name and the session ID, not error text, so fullServerName and sessionID fit better. Dropping the 3 from requestedTags3 removes a suffix whose meaning is unclear.

This is a rename only. I keep the order of out arguments, the tag values, the single retry and the as casts. The comments name the variables ("a null ad keeps the default…", "a null b throws…"), so I update them as well; otherwise they would point at names that no longer exist. In bwroot_DoWork, the temporary rootfolder only exists to be assigned to e.Result, so I assign initRoot() directly. I also need to check that the new out variable names declared inside the catch block don't clash with any other local in initRoot.

The other file gets a matching cleanup. Comparisons like client == (SeClientConnectionHandler)null and (object)client == null become plain client == null. That should compare the same way, unless the type has its own equality operator, which is worth a quick look. For tests, I would pin that initRoot returns the same FolderData on first-call success, returns it after one failed call followed by a successful retry, and returns null when the reconnect or the retry fails.